Two booth updates break when the machine's regional settings are not English-style. When a booth connects, the connect time is written into the SQL text as a quoted string, so its format depends on how the DateTime renders in the current culture, and the database may misread it or reject it. When the allocated time and prepaid balance are updated, the decimal balance is also rendered with the current culture, so a comma decimal separator corrupts the statement. Both updates need to work the same way whatever the regional settings are.

Right now the connect-booth update already passes user name, called number and conference id as positional '?' parameters. The connect time is still spliced in as `'` + ConnectTime + `'`, which calls DateTime's ToString under the current culture. The day/month order and the separators then depend on the locale, and the database parses the string with its own rules. The allocated-time update has the same kind of problem with a decimal. PrepaidBlnc is concatenated directly, so on a culture whose decimal separator is a comma, a value such as 12,5 turns the SET list into something that no longer parses. The existing comment even says so.

For the connect time, the cleanest fix is to make it one more positional parameter, typed as OleDbType.Date. The statement already uses that pattern, so the date never goes through a string. OLE DB binds by order, so the new parameter has to be added after ConfID, because its placeholder comes last in the SET list. The comment describing the positional parameters also needs to list connect time. For the balance, I could parameterize as well. But that statement inlines everything, including BoothID and allocatedTime, so the smaller change is to format PrepaidBlnc with CultureInfo.InvariantCulture, which always uses a period. I'll update the comment there to say so. allocatedTime stays inlined as it is; it is probably an integer, but that is worth a quick look.

Tests should run both updates under a culture such as de-DE or fr-FR. The booth row should then hold the exact connect DateTime that was passed in, and the exact prepaid balance including its fractional part. Running the same checks under an English culture confirms nothing regressed. I also want to check that the parameter order matches the placeholders. One way is a test where the user name, called number and conf id are all distinct and the stored values are read back.